Windows opened through OpenLink get no Name, so they cannot be told apart by which screen they host. This matters to anything that has to find an opened window again, such as a UI test or other host code. Each window should carry the name of the control it shows.

OpenLink creates the control for the uri. If arguments are given, it invokes the method whose NavigationAttribute uri starts with the uri plus "#SetSelection". It then builds a Form of 1100 by 650, titled from _titel or with the raw uri, docks the control into it and returns it. The form's Text is a display title that can fall back to the raw uri, and its Name is never set. So anything looking for an open window by name has nothing stable to go on.

Setting Name to control.GetType().Name is the simplest stable choice. It depends only on the screen's type, not on the title table. Two windows of the same screen get the same name, which I think is acceptable for finding them. The summary comment has to say that the window is named after the control. A test should open a uri and check that the returned form's Name equals the control's type name, whether or not arguments are passed.